Several methods in this class are hard to read for no good reason. They copy values into throwaway locals just to assign or return them, and they use casts that do nothing. Some names are misleading: `player` holds a scale factor, `lockport` holds a lock value rather than a port, `revalue` is a token count, `myint` is an error code, and the public field `xx` records which device last reported an error. Please clean these spots up so the intent is obvious to the next reader. Runtime behaviour, INI defaults, PLC reads and writes, and log text must stay exactly as they are.

The class works, but several short methods carry noise. The speed-threshold loader reads seven INI keys into locals `m_sp15` through `m_sp24` and then copies each one into the matching field. The COUNTPOS/First2 loader does the same with `test_check`, `test_First2` and `test_POS`. The PLC value getter stores the result of `GetBinaryLengthData` in `return_value` before assigning it to `value`. At the end it trims into `cv_value` and returns that. The PP-SELECT helper pulls `MIO_port` into `index` only to pass it on. None of these temporaries is read twice or checked, so I can assign and return the expressions directly.

Some names actively mislead. In the Exposure branch the scale factor is called `player`, and I'll call it `m_scale` to match `m_obj.scale`. In `SetPLCLock` the variable `lockport` holds 0 or 1, while the port is `cv_PLCLock.MIO_port`, so `lockValue` is more accurate. In the ASCII converter, `revalue` is the number of space-separated tokens and becomes `codeCount`. In `GetMemoryIoConnect`, `myint` becomes `errorCode`, and the public field `xx`, which stores the index of the last device whose `GetDeviceErrorCode` was non-zero, becomes `errorDevice`.

There are also two casts that do nothing. `(double)0` on the ink-weight sum is just `0` assigned to a double. The `(DateTime)` cast on `m_info.LastWriteTime` should be redundant because that property is already a DateTime. Removing them changes no types or values.

I'm deliberately not going further, for example by folding the seven speed reads into a loop over key names, or by collapsing the if/else in `SetPLCLock` into a conditional expression. A table-driven loader would separate each field from its default, which matters because the comment says the defaults are the ones shown inline. The if/else is harmless, and I'd rather keep this change strictly to naming and dead temporaries so it is easy to review as behaviour-neutral.

The main thing to watch is ordering and side effects. The INI reads must still happen in the same order with the same section, key and default strings. That includes "2" for SP20 and "0" for both First2 keys, and `SysUtils.StrToInt` still wraps the First2 POS read. In `SetPLCLock` the `GetPortValue` read for the log must still come before `SetPortValue`, and the log text stays "鎖機訊號:" followed by the old value, " > " and the new value. The Exposure arithmetic stays as sum × scale × 200, then divided by 65535, minus 100, then rounded to `m_obj.Round`. `SysUtils.Trim` still applies to every branch's result. Renaming `xx` is the one change that can reach outside this method, because the field is public. I need to search the project for any reader of `xx` before renaming it. If something outside this class uses it, that reference has to move to `errorDevice` in the same change.

Tests should pin down that nothing observable moves. With an INI missing the SPEED and COUNTPOS/First2 keys, the fields should get the defaults. With the keys present, the fields should get the file values. An Exposure object with a known scale, length and port contents should produce the same rounded string as before. `SetPLCLock(true)` and `SetPLCLock(false)` should write 1 and 0 to the lock port and log the prior value. The ASCII converter should still skip codes outside 0–255 and still throw on non-numeric tokens. `GetMemoryIoConnect` should still record the failing device index and apply the same `falsecount` cap and reset.